On the LNA tab of a DJAI folder, when I click a licence that has a submission date and then click another licence that has no dates, the date boxes still show the first licence's dates. If I then save the tab, those dates are written into the second licence, which never had them. A licence without dates should show empty date boxes and stay without dates when saved. This matters because the saved submission and approval dates end up wrong and look real.

The method that loads the selected LNA into the tab reads the dates from `_selectedLNA`. It sets `deFechaPresentacion` and `deFechaAprobacion` only when the matching date is not null. The comment there says it outright: a null date leaves whatever the date box already shows. So after a licence with a date, clicking one without dates leaves the old value in the box. Saving the tab then reads the box and stores that stale date on the wrong licence.

The smallest fix is an else branch for each date that clears the box by setting its `Text` to an empty string. That way the box always matches the licence being shown. I could clear both boxes once at the top of the load, but that depends on nothing else in the method reading them before the dates are set. The else branches keep each date's handling in one place. Setting some sentinel DateTime would be worse, because it would show a fake date and could be saved as one. The approval date has the same flaw, so it gets the same treatment. I also need to update the comment, since it currently describes the behaviour I'm removing.

The test creates a folder with a licence numbered "T-4" that has a submission date, opens the tab, and checks that "T-4" is shown. It then invokes `dgvLnas_CellMouseClick` on row 1 through reflection and checks that `txtNroDeTramite` reads "T-5" and the submission date box is empty. Finally it calls `frmUpdate` and asserts that the second licence's `FechaPresentacion` is null in the database. That confirms the empty box really saves as no date, not just that it looks empty.